A label value range with an open upper bound, such as "2-abc", makes the frequency count for that variable hang instead of finishing. Counting REGION with such a label should end normally and give the right frequencies. A label typo must not freeze a count.

When a range's upper bound is left open, as with "2-abc", m_max in SDBValueRangeInt ends up at int.MaxValue. Merge checks range.min <= m_max + 1 in int arithmetic. At int.MaxValue that sum wraps to a negative number, so the check fails and nothing merges onto that range, not even the range with itself. The frequency count probably keeps trying to merge, which is where it hangs. I will widen the bound to long before adding one, so the comparison works at the top of the int range. The widerMax assignment stays in int and is fine, because it only chooses between two existing int values. Checking m_max against int.MaxValue first would also work, but the long cast is simpler and handles every case.

For the test I set REGION's second label to "2-abc" and make sure study.Check() still passes. I run SDBFrequencyTableBuilder on a worker thread with a 30-second join so a regression fails the test instead of hanging the suite. Then I assert that the count ends and that cell (0, 2) of the region table holds "3".